The client refers to damage sources by names the server's damage source enum does not know, such as Melee, SWING, Environment or HEAL. It also distinguishes ranged damage and blocked user actions, which the server cannot represent. Client names should resolve to the matching server values, and both extra kinds should exist.

DamageSourceType is a byte enum with Impact, DamagingArea, Aura and Vitals. Any client name outside that set fails to parse or map, and ranged damage has nowhere to go. I will add the client names as aliases of the existing members. The many melee, weapon and physical names map to Impact. Structure, Environment and SPELL map to DamagingArea, and HEAL maps to Vitals. I considered a separate name-to-value lookup table, but aliases are simpler and keep parsing in one place. The other enums changing alongside this one, such as ChestStyle and WeaponTypeEnum, use the same pattern.

Ranged and UserActionBlocked get explicit values 4 and 5. That is probably right if Vitals is currently 3, which I should confirm against any members above. Aliases make ToString ambiguous for values with several names, so any code that writes the enum by name needs a look. Switches over the enum may also need cases for the two new values. A test should check that the client names parse to the intended values and that the existing numeric values stay the same.